The shape paint-order comparison in the Privivan.Diagram.Shapes namespace works, but its locals have generic names such as stack, stack2, shapeContainer, uIElement, uIElement2, item and item2. They don't say which shape each belongs to or what role it plays, so anyone debugging z-order or paint-order problems has to keep re-tracing the walk through the ancestor chains. I want the locals to read naturally alongside the existing comments, following the project's usual prefixed naming. Behaviour must stay exactly the same: the same results for ancestors, descendants and siblings.

The method builds two stacks of IShapeContainer ancestors, one for x and one for y, from UIElementUtility.GetAncestorsOf with the inclusive flag. It pops both while their tops match, which leaves the deepest shared container. Then it takes the next element from each stack as that side's child under the shared container. If x has no such child it returns ECompareResult.Smallest1. If y has none it returns Smallest2. Otherwise it compares the two children's indices in the shared container's Shapes list. The logic is sound. The problem is naming: "stack2", "item2" and "uIElement2" only hint at which argument they belong to. "shapeContainer" hides that this is the deepest shared container, and "item" hides that it is an index.

I'll rename only the locals, using the obj/int prefixes the codebase appears to use. That gives objXAncestors, objYAncestors, objSharedContainer, objXChild, objYChild, intXIndex and intYIndex. Each name carries the side and the role, so the existing comments about shared containers and siblings line up with the code. I'm deliberately not restructuring anything, such as extracting a helper for the lowest-common-ancestor walk. That would widen the review surface for what is meant to be a pure readability fix. I'm also not touching any edge case. In particular, objSharedContainer can still be null when the chains share no root and both children exist, and that stays as it is.

The method's signature doesn't change and every rename is local, so no callers are affected. Existing tests, if any, should pass unchanged. Any test should pin down the behaviour the renames must keep. An ancestor compared with its descendant gives Smallest1 in that order and Smallest2 when reversed. Siblings follow their Shapes index order. Shapes in different branches are resolved by the index of their branch roots under the shared container.